In the notify-box tally inside ClientProtocolMgr, the loop variable over PlayerInfoControl.DicNotifyBoxes is named item1. The name says nothing about what it holds, so the self/help/helpable counting is harder to read. Give it a descriptive name and leave behaviour unchanged.

The loop walks PlayerInfoControl.DicNotifyBoxes and checks each box's GetOpStateForNotify() against eToGet or eToHelp. For friend boxes, where GetIsFromFriendForNotify() is true, it increments helpcount, and it also increments helpablecount when OpState is eToHelp. The variable item1 is a key/value pair from that dictionary, and nothing in its name says so. I'm renaming it boxEntry and touching every use inside the body. This is part of a wider cleanup of placeholder names like num, flag and transform. It is a pure rename of a local, so I'm not restructuring the loop. I'm also not caching the repeated GetOpStateForNotify() call, since that would mix a behavioural question into a naming change.

The risk is a missed reference, including any later in the loop that I haven't read yet, such as the self branch that increments selfcount. I'll scan the whole loop body to the closing brace. The name must not clash with another local in the method, and the compiler will catch it if it does. A test feeding a mix of self and friend boxes in eToGet and eToHelp states should produce the same selfcount, helpcount and helpablecount as before.